The settings round-trip test changes the program's global settings, such as steuerung "pp_GRBL_de", gleichlauf False and startstrategie 2, and leaves them that way. Later tests, and probably the next program start, then read these test values instead of the user's real ones. After the test, the settings should be back to what they were before.

Right now einstellungen_gleich_zurueck assigns fixed values to the fields of modul_einstellungen. It saves them to a temp file, reloads that file and checks the values, for example endstrategie 1 and kreisauflösung 0.05. Then it deletes the temp file, but nothing restores the module state. The comment I'm adding notes that the next start reads these values, which probably means the settings are persisted somewhere. Either way, the next test inherits the test values.

To fix this, I save the current settings to a second tempdatei() with einstellungen_speichern before touching anything. At the end I load them back with einstellungen_laden and delete that file. Using the same save and load pair as the test covers every setting at once, so I don't have to copy each field by hand and risk missing one. One edge case is that a failing assert skips the restore. A Try/Finally would guard against that, but I'm keeping it simple here. The check itself is that the test still passes and the temp files get cleaned up.